The social tests, like the shop, tank-role and menu tests, reach the city's screens by calling handler methods directly: MainUILogic.instance.OnClickCheckInBtn, MainScrollScene.OnClickMail, TaskUiControl.OnOpenDailyTaskUI and others. That skips the buttons and buildings the player actually clicks, so a broken button path, a missing collider target or a miswired handler would go unnoticed. The tests should open each screen the way a player does, by clicking the building or button in the scene. Each test file also carries its own copy of the same click helper, and that duplication should go.

Today each test in this file opens its screen by reaching into a script. Some use MainUILogic.instance, some use GameObject.Find("City").GetComponent<MainScrollScene>(), and some use FindObjectOfType on TaskUiControl or MainUILogic. Then they call the handler, such as OnClickLottery, OnClickGM, OnClickTopRankBtn or OnClickHeadBtn. Only clicks inside an already-open panel go through a real button. The file's private Click(Component panel, string path) sends "OnClick" to the child at that path. So the entry points into each screen are never tested as clickable objects.

The cause is that there is no helper for clicking something that lives in the scene rather than under a panel. The shop, tank-role and menu tests have the same gap, and the shop and tank-role tests repeat the same private Click. I'll put both forms in the shared Server helper class. One is Click(string path), which does GameObject.Find(path).SendMessage("OnClick"). The other is the existing panel overload. Then I'll drop the private copies here and in the other test files.

The other way would be to keep calling the handlers and add separate assertions that the buttons are wired. That doubles the work and still doesn't test the sequence a player goes through. Sending "OnClick" matches how the panel clicks already work, so NGUI's button components route it as they would a real click.

The task drawer is the tricky case. OpenTaskPanel currently takes an Action<TaskUiControl> and calls OnOpenDailyTaskUI or OnOpenArchTaskUI on a found instance. A player has to open the drawer first. So the helper will click "Main/Anchor - BottomRight/BtnSetting", run the loop for 30 frames for the drawer's animation, then click the named button under sideButtons, either dailyTaskbtn or archTaskbtn. Its parameter becomes the button name. The settings test does the same, opening the drawer and then clicking settingBtn with the same 30-frame waits. Buildings with art children need the clickable child's path: Lottery/mainscenebuilding05 here, and in the other files TankRole/MainSceneBuilding02_0 and Stage/Scene_0016. The real click target has to be confirmed in the scene for each one, because GameObject.Find returning null would show up as a NullReferenceException rather than a clear failure. The top buttons live under "Main/Anchor - Top/LeftPanelButtons" (CheckInBtn, GmBtn, TopRankBtn), and the head button is "Main/Anchor - TopLeft/PlayHead". A path that begins with "Main" only resolves while Main is active and is the root, or is found by name. That probably holds in the city, but it's worth checking against the scene hierarchy.

One thing to watch is that GameObject.Find skips inactive objects. The drawer's side buttons must be active by the time of the click, which is why the frames after BtnSetting matter. If 30 frames turns out too short, the find returns null.

The existing assertions should stay as they are. They still look up the resulting UI under "UI Root/Camera/…", or through singletons like CheckIn.instance and LotteryUI.instance, and check content, sent packets and awards. What the change adds is that each screen is reached through its real object. A test now fails if a button's path, its active state or its OnClick wiring breaks. The existing checks confirm the same screens and requests come out the same afterwards.